The world sync code for dropped items, traffic cars and the arrival vehicle still uses bare numbers for its timing and buffer sizes: the 0.05 s send rate for moving items, the 0.2 s rate for resting ones, the 0.1 s render delay, the 0.1 s cap on extrapolation, and the six-snapshot history limit. One spot even has a comment saying its literal must match a named setting. This makes tuning error-prone, because a value can be changed in one place and missed in the others. Each value should be defined once and used everywhere it applies, with behaviour left exactly as it is now.

Right now the host-side update in WorldSync sends item state when `nextItems` has passed. It also sends early if something is moving and the pending deadline is more than 0.05 s away. The next deadline is 0.05 s when moving and 0.2 s when resting. Both drop paths, the single drop and `DropFor`, pull `nextItems` to now plus 0.05 s. On the client side, render time is server time minus a literal 0.1. A comment next to it says that 0.1 matches `WorldInterpolationDelay`. Snapshot sampling caps extrapolation at 0.1 s. The item, traffic and arrival snapshot buffers each drop their oldest entry once they hold more than 6.

The problem is duplication, not wrong values. The moving interval appears in four places: the early-send test, the deadline, and both drop paths. The history cap appears in three buffers. The interpolation delay depends on a comment to stay in step with a named value. If someone retunes one of these, nothing forces the other copies to follow, and buffers or send rates would quietly drift apart.

I'll replace each literal with one named value: `MovingItemSendInterval`, `RestingItemSendInterval`, `WorldInterpolationDelay`, `WorldExtrapolationLimit` and `MaxWorldSnapshots`. Because the comment refers to `WorldInterpolationDelay` by name, that one probably exists already. I still need to confirm where each of the five lives and that each holds the value it replaces: 0.05, 0.2, 0.1, 0.1 and 6. If any is missing, I'll declare it next to the others. Once the render line uses the real name, the comment about the literal has no purpose and goes away.

The extrapolation cap and the interpolation delay are both 0.1, so it is tempting to reuse the delay for the cap. I won't. One controls how far behind the server we render. The other controls how far past the newest snapshot we are willing to guess. They happen to match today, but they are separate settings, and tying them together would bring back the hidden coupling this work is meant to remove. The moving-item early-send threshold is a different case. It really is the same quantity as the moving interval: a pending deadline later than one moving interval gets pulled forward. So it should share that constant.

Types need a look. `Time.unscaledTime` is a float, so the send intervals need to be float or at least convert implicitly without a cast. The render time is computed in double and passes through `Math.Min` with a double, so the delay and the extrapolation limit must work in double arithmetic without losing precision in a way that changes results. The snapshot cap must be an integer for the `Count` comparison. The comments that still say "0.05 s" and "0.2 s" describe current behaviour and stay accurate for now. They could go stale if the values change later, so I may word them in terms of the named intervals instead.

A test should confirm that behaviour does not change. With an item moving, a pending resting deadline is pulled forward and the next send is one moving interval out. A drop sets the deadline to one moving interval. Render time lags server time by exactly the interpolation delay. Extrapolation never goes past the limit. Every snapshot buffer, including the arrival buffer that is cleared on a hard local state, stays at or below the cap after each insertion and discards its oldest entry first.